On a phone whose locale uses a comma as the decimal separator, such as German, bulk edit of float rows breaks. A user types "-12.5" into the popup, and the popup's float regex accepts it because it expects a dot. The value is then parsed with the device culture, so the range check and the PLC write read it wrongly or fail. Float values typed with a dot should validate and write correctly whatever the device locale. The existing bulk-edit test should also run under such a locale so the problem cannot come back.

The popup's float validation treats a dot as the decimal separator, through REGEX_FLOAT and the trailing-dot early break. The numeric code after it uses whatever CultureInfo.CurrentCulture happens to be. The popup's float.TryParse, the data view's range check in edit mode, the item's float min and max parsing, and Single.Parse in the comm layer's write all take the current culture. Under de-DE, "-12.5" is either rejected or read as a different number, because the dot is a group separator there. The same goes for limits stored with a dot. So either the tick or range check misbehaves, or the write sends a wrong float.

I could make the regex follow the locale's separator, but stored limits and the values sent to the PLC are probably dot-formatted text already. The consistent choice is to pin every float parse on this path to CultureInfo.InvariantCulture, using NumberStyles.Float where TryParse is used. The QR history date string I'll also format invariantly, since "MM/dd/yyyy" with the current culture can change the separator. Other culture-dependent parses elsewhere still need a look. The int parses are unaffected by the decimal separator.

For the test, I'll keep the existing bulk-edit flow and wrap it so the app thread's CurrentCulture is de-DE. Culture is per thread, so I set it through AppHost.Run and not on the test thread. I capture the previous culture the same way and restore it in a finally block, so a failure doesn't leak the locale into later tests. The test should still require DS1 to be "432" and DF10 to be "-12.5", along with the progress string and page title. I'll add Plc.Get("DF10") as the assertion message so a wrong float value shows up directly when the wait fails.